In the tutorial, pushing buy ammo and then medkit quickly, before the first tank has come out, loses the second tank. The medkit step sets the tank flag again while it is still set. Both tanks should arrive, one after the other, however fast the player presses.

Right now step 4 sets tank_go when buy ammo is pushed. Step 5 sets tank_go again as soon as medkit_pushed is true. The Update comment already says an early button keeps its flag, so its step passes at once when reached. That means a medkit press made during the first tank's wait lets step 5 pass on the very next frame. At that point tank_go is probably still true because the spawner has not consumed it yet. Writing true over true changes nothing, so only one tank request is ever seen. The fix is to gate step 5 on the flag being cleared as well: medkit_pushed && !tank_go. The step then waits until the spawner has taken the first request before making the second. I keep the boolean handshake rather than turning it into a counter, since the spawner probably only reads and clears the flag. That still needs a look.

The comment on Update should also say that the medkit's early press only passes once the first tank's tank_go is taken. The mission test should press reload, buyammo and medkit back to back. After one frame it should see step 5 with tank_go true. After the first tank's wait it should see step 6 with tank_go set again and a single tank at x 70. About one further tank wait later it should see a second tank, and the totals should still add up.